After connecting to a board that is already formatted, the flash version stays unknown until a format is run. Until then the version-gated getters throw and the debug flags come back null. Connecting alone should be enough to read parameters and debug flags, with no format needed.

Right now ConnectSprite only creates the JtagSprite and calls ConnectAndRun(4000). The comments admit that the flash version isn't read there. The only place mFlashVersion gets set is FormatSerialFlash, which reads it back with GetFlashVersion after it erases the chip and writes a generic version. So on a board that is already formatted, anything gated on the version fails until someone formats it, and a format wipes the chip for no reason. The fix is to read the version with the same GetFlashVersion call straight after ConnectAndRun, then drop both stale comments. FormatSerialFlash keeps its read-back, because the format changes what is on flash.

A test should connect to a board with a flash header already in place and no format. It should check that the admin-params version getter no longer throws and that GetDebugFlags is non-null. The Hawk Bluetooth bench test probably needs a flash entry for that. I should also check how GetFlashVersion behaves on a blank chip, so that connecting to an unformatted board doesn't start throwing.